The bikini carwasher helper has its tuning numbers hard-coded. These are how long it focuses on one car, the cleanliness threshold it works down to, and how fast it cleans. Balancing them means editing and rebuilding the code. They should be adjustable from the game's central configuration, like the other upgrades.

Right now the helper sets timeCounter to 10000 after SwitchCars, so it refocuses every 10 seconds. It only cleans while CleanlinessValue is at least 300, and then at 25 per second scaled by elapsed game time. These literals sit in the update code, so a designer can't tune the upgrade without touching logic. The other upgrades are getting the same treatment: auto sprayer, sprinkler, vending machine, bleachers and costs. So I'll read the values from Config.Items.Upgrades with BikiniCarwashers_-prefixed names, following that shared pattern, and not keep local constants.

I'll keep the comparison as >= and keep the negation on the cleaning power, so the defaults should reproduce current behaviour exactly. I'll need to check that the config entries exist with defaults of 10000, 300 and 25. The cleaning power must be numeric so the float multiplication still works. A test should check that a car at exactly the threshold gets cleaned and one below does not.